When several keyframes with different tensions are selected, the keyframe editor correctly leaves the tension field blank, and it should stay blank when one of those keyframes changes elsewhere, for example when its ease-in is edited. Entering a tension in that field does not reliably reach every selected keyframe. Whatever is typed should apply to all of them, so that multi-keyframe edits can be trusted.

In KeyframeEditorViewModel, the TensionIn setter loops over the selected keyframes. For each one it clones ChannelData, calls SetAllTensionIn with the tensionIn field, and assigns the clone through UiChanger.ChangeProperty. Each of those changes probably makes the editor re-read tensionIn from a selection that is only partly updated. If the first keyframe already holds the entered value and the second still differs, the field goes back to null partway through the loop. Using tensionIn.Value after that point fails or applies a stale value, so the later keyframes are never set. The fix is to push the setter's value rather than the field. I apply the same change to TensionOut, EaseIn, the ease-out setter and the TangentRuleIn/Out loops, which read their fields the same way. The CameraToSwitch getter also uses First, which throws when the target camera has left the project, so I switch it to FirstOrDefault and update its comment.

The test keys two models, sets the first keyframe's tension to 0.5 and adds the second, and checks that TensionIn is null. It then changes the first keyframe's ease-in through UiChanger and checks that TensionIn is still null. Finally it enters 0.5 again and asserts that the second keyframe's predominant tension-in is now 0.5.